Tidy the loop that builds the "all dates" context-menu items. Today it copies each key into an outer variable before using it. That hides where the value comes from and leaves stale state behind. The menu items' text, tag and tooltip should stay exactly as they are now.

The loop over sortedAllDates.Keys gets each key as s and assigns it to currDate. Then it uses currDate for the ToolStripMenuItem's Text and for the dictDates lookup that fills Tag. The extra assignment adds nothing, because currDate always equals the current key. It also leaves currDate holding the last date once the loop ends, which could mislead a reader. The fix is to give the loop variable a clear name, date, and use it directly. Where currDate is declared is not in these lines. I still need to check whether anything reads it after the loop. If something does, this change alters that behaviour. If nothing does, the declaration has probably become dead and can go.

Behaviour should not change. Text is the key, Tag is dictDates[key], ToolTipText is still source, and the Click handler is attached the same way. A quick check should confirm that the menu lists the dates in sorted order and that each item's Tag is still the matching DateTime.